Test setup is meant to start every run without a leftover license.key or backup_log.txt, but the files it clears are not the ones the program reads and writes under the test host. State from earlier runs therefore leaks into later tests. Each test should begin clean.

The setup writes server.json into BinDir and then deletes license.key and backup_log.txt from that same folder. The program, though, keeps those two files beside the executable it runs in. Under the test host that is the host's own folder, which Application.StartupPath reports and which is probably not BinDir. So the deletes hit the wrong place. A licence file or backup log written by one test survives into the next, and any test that expects a fresh, unlicensed start or an empty log may behave differently depending on run order.

I will build the delete paths from Application.StartupPath and leave the server.json write against BinDir as it is, since that file is not part of this problem. A short comment will say why the folders differ. File.Delete does not fail when the file is missing, so a first clean run is still fine. A test should confirm that a licence or log created in one test is gone at the start of the next.